Photo layout and fitting go wrong in three cases. When the photo count doesn't divide evenly, only the first two rows are filled, even when more rows are available. An image is sometimes turned -90 degrees when it shouldn't be, because that turn is the fallback of the check that applies the 90-degree turn. In portrait targets (width < height), images are scaled against a box width that isn't the requested width, so they are sized wrongly unless the target is square. Uneven counts should spread across all rows, rotation should follow the product's orientation, and portrait fitting should use the real width.

The uneven branch of the distribution code hardcodes two rows. It fills numPhotos/2 columns in rows 0 and 1 and puts the leftover in row 0 at column numPhotos/2. With maxRows greater than two, the extra rows stay empty and the first two rows get too many cells. I'll give every row numPhotos/maxRows cells, plus one more for each of the first numPhotos%maxRows rows. With two rows and an odd count this gives the same result as today: 5 photos fill columns 0 and 1 in both rows plus column 2 in row 0. So the two-row case keeps its shape, and a test should pin both that case and a three-row case. For three rows, 7 photos should come out as 3, 2, 2. I also need to confirm that the array's column size fits the ceiling of numPhotos/maxRows.

In the rotation block, the -90 turn is the else of the inner condition that applies the +90 turn. Whenever the outer condition holds, the image is always rotated one way or the other, and it is never rotated -90 when the outer condition fails. I'll move the -90 turn to the outer else and guard it with productWidth < productHeight. That way it only happens when the product is portrait, and an image that needs neither turn is left alone. A test should check that an image in the outer-true, inner-false case comes out unrotated.

In both fitting methods, the portrait branch computes placeHolderTempWidth as height * productAspect. The existing comment says this is height * (height / width), which matches width only for square targets. The fit compares cx against that value, so portrait results are skewed. Using width directly fixes both copies. The landscape branch stays as it is. A test with a portrait target and a wide image should check that the result fits inside width by height.